In the XMP schema reading code, the local that holds the result of `metadata.GetQuery(query)` is called `val`. Related imaging files use different names for the same kind of value. The wanted outcome is one descriptive name everywhere, with no change in behavior, so the metadata code is easier to read and search.

Right now the loop that fills XMP schema properties reads each query into a local `val`. It checks whether `val` is a `BitmapMetadata` or a `string`. It then looks up a constructor on the property type that takes that type, invokes it with `val`, and assigns the instance with `SetValue`. Nothing is wrong with this logic. The cost is that `val` is terse, and sibling code in the same namespace and elsewhere uses `val`, `obj`, `query2` and similar names for the same thing. I want to rename it to `value` consistently.

I'm keeping this to a rename only. I'm not touching the type checks, the constructor lookups, or the rule that other value types are dropped silently. `value` is a contextual keyword only inside property and indexer setters and event accessors, so as a local in this method it is fine. I need to confirm no other local or parameter in scope is already named `value`. Existing tests around XMP property population should pass unchanged, and a build confirms that every reference is updated.